The countdown clock's fill calculation carries a redundant explicit float cast on the maximum simulated seconds. It adds noise and may trigger a redundant-cast warning. I want that expression simplified so it reads cleanly, with the clock's fill and hour text unchanged.

When the countdown is down to hours, the fill amount is the span's Hours times 3600 plus its Seconds, cast to float. That is divided by Module<TimeModule>.Instance.SimulationSecondRange.y, which also gets an explicit (float) cast, and the result is clamped with Mathf.Clamp01. The second cast adds nothing. The numerator is already float, so C# does float division whenever the denominator is an integer type or a float. The y component is probably already a float anyway. Dropping the cast keeps the arithmetic the same.

I considered the other option, casting only the denominator and leaving the numerator uncast. I rejected it because the numerator cast is the one that matters: without it, integer math could creep in if the range type ever changes. So I keep the numerator cast and remove only the denominator cast.

Nothing else in the method needs to change. A test should pin the fill value for a few spans against the same range, including zero and a span past the maximum, to show that the clamp still holds.